Create Local currently writes the local database straight into the user's files folder, or into a brand subfolder there. That is not where 036 and the test harness look for it. They read the local database from the editor's test PK folder, Configurators\PP\PP1\pk-1, under the user's files. The database needs to go there instead, with brands still getting their own subfolder, so that the tools pick up what Create Local produces.

Today miRunCreateLocal_Click sets destDir to AppObject.UserFilesPath when no brand is selected. When a brand is selected it uses UserFilesPath joined with brand.BackendName. It then creates that directory and hands it to PublishNewVersion. The database therefore lands in a folder that 036 and the harness do not read. The fix is to root destDir at UserFilesPath\Configurators\PP\PP1\pk-1 and append the brand's BackendName only when a brand is chosen. I can do this with a single Path.Combine that passes string.Empty for the default brand, which avoids keeping two branches. Passing an empty segment leaves the path as the pk-1 folder itself. Directory.CreateDirectory already builds the whole chain, so a fresh user-files tree with no Configurators folder still works. I'll also update the summary comment so it names the new location and says why.

The existing test clicks miRunCreateLocal in memory and cancels after the missing-catalog message. It currently asserts that ParadigmPlus.db3 is absent from the app folder, and that assert should move to the pk folder. The test should first delete any leftover pk-1 folder. It should then assert that the folder exists after the click, which proves the new destination is created, and that no db3 is written there when the catalog is missing.